The game scripts produce a lot of compiler warnings about locals that are assigned but never read. These include leftover counters, a captured current time, a throwaway state variable, and unused localized strings. The noise hides warnings that matter. Clean these dead locals out of the GameManager, MenuManager and Bass scripts without changing any gameplay behaviour, fish placement, hook odds or UI output.

In GameManager, the fish placement routine declares fillPosNum, firstPos, secondPos and a DateTime.Now snapshot. None of them are read in the part of the routine I can see, but I still need to check the rest of that method before deleting them. The priority, topThreshold and midThreshold variables stay, because the timesycle branches adjust them. In the break-handling block, isDisEquiped is set to true and flipped to false when changNum is -1, but nothing ever reads it. InitHUD builds a GameState local and throws it away. The timer update stores the formatted string in temp only to assign it to timeLabel.text. Bass has the same pattern: an unused rotation copy in GetPowerOnMoving, a random value held in a once-used local, and tenitPol used only once. MenuManager has two unused localized strings and an unused isPlyer flag.

I am removing the dead locals and inlining the single-use ones instead of suppressing warnings with pragmas, because pragmas would leave the clutter in place. Inlining is safe only when the expression is evaluated exactly once at the same point. UnityEngine.Random.value is still drawn once per weak strike, and DateTime.Now has no side effect, so nothing changes. Localization.Get is probably side-effect free, but that still needs a quick look. A regression check should confirm the timer label format, the initial Y position for fish of lengths 40 and 100, and the hook probability. The project should then build with fewer warnings.